The outgoing SIP call's connection attempt now reports a third result alongside success and message. The bridge session that joins an outgoing call to a conference must keep working with it. Its bare (bool, string) result is also unclear to callers, so its parts should carry meaningful names.

Today OutgoingSipCallJoinToConference stores the conference, subscribes to OnRingingFailed, and awaits _outgoingSipCall.StartTryingConnection(). It deconstructs the result into result and message, stores result in _ringingStatus, and returns both. StartTryingConnection now yields three elements, so the two-name deconstruction no longer compiles. This session does not need the new element. I discard it with a third discard slot rather than threading it through, which keeps the session's behaviour and its returned pair unchanged.

While I'm here, I name the return tuple's elements Success and StatusMessage. That matches the naming I'm giving IConferenceBridgeService.RegisterOutgoingSipCall, which probably passes this result along. Named elements don't change the tuple's type, so positional callers still compile. Any other caller of StartTryingConnection still needs a look, because its two-value deconstruction would break too. A test should pin down that _ringingStatus and the returned success and message still mirror the connection attempt's first two values.